The Table wrapper is hard to read and review because its calls to the handle, the object registry and node objects go through helpers with meaningless numeric names. You cannot tell what a liveness check, a pointer fetch, a registry lookup or a node's pointer access does without chasing each one down. I want this class to call those helpers by their descriptive names so the code says what it does. Behavior must not change in any way: the same exceptions, the same native calls with the same arguments, and the same order of error checks.

Table is a thin managed wrapper over a native object. GetNativeHandle asks the NativeHandle whether it is alive, throws ExceptionObjectNotAlive if it is not, and otherwise returns the raw pointer. The constructor builds a NativeHandle, registers it in ObjectRegistry, and stores the registry index on the native side. FromNative later uses that index to find the same wrapper again through a registry lookup and its target. The covariance, mean and variance getters pass node pointers to NativeApi, and GenerateTable plus the five utility getters pass the table's own pointer.

The problem is readability. Every one of these calls goes through an opaque name such as hhh14524, hhh15790, hhh13455, hhh13938, hhh8881 or hhh8056, so a reader must look each one up to follow the lifetime and registry logic. Those helpers have clear roles: liveness check, pointer fetch, registration, lookup, target retrieval, and native pointer access. I want the call sites to use the names IsAlive, GetPointer, Register, Lookup, GetTarget and GetNativePointer.

I am deliberately leaving the NativeApi entry points alone (hhh15834, hhh14627, hhh9267 and the rest). They probably correspond to native exports or interop declarations, and renaming them is a separate, riskier piece of work that touches the binding layer. The same goes for the odd helper names ExceptionIxsazo and CheckedConverter.prune. This pass covers only the managed handle, registry and node helpers.

Because no other file changes alongside this one, the descriptive names have to resolve already. Before I rely on that, I need to check that NativeHandle, ObjectRegistry, the registry entry type, and the base type of Table and of the node parameters expose these names as the same members, not as different overloads or wrappers with extra logic. GetNativePointer is called both on node arguments and on this inside GenerateTable and the utility getters, so it must exist on a type common to both. I also need to check that the handle's IsAlive is not confused with Table's own public IsAlive, which simply delegates to it.

The ordering constraints from the comments must survive untouched. ExceptionIxsazo.ThrowException has to stay immediately after each of the covariance, mean and variance native calls. The null-argument check must still run before any node pointer is fetched. Each utility getter must still validate its result with ThrowIfUnderZero, and GetExpectedUtility must still pass zero as its second argument. None of that logic changes; only the helper names at the call sites do.

A test should pin the behavior, not the names. Calling a method on a table whose handle is no longer alive must throw ExceptionObjectNotAlive. Constructing a Table and then calling FromNative with its pointer must return the identical instance. The covariance, mean and variance getters must throw on a null node before reaching native code. The utility getters must still raise the same error when the native side reports a negative result. If those tests pass both before and after the rename, the change is purely cosmetic, which is what I want.